Opening the union tab in the fighting-team setup popup before the union member list has arrived causes a failure. The tab should open cleanly and show no union mechs until the members arrive. The sixth slot should still accept a pick.

GetAllBarracksRobots checks only that GameUnion.Instance is non-null before looping over members.Length. members stays null until OnGetUnionMemberAck runs. Clicking the union tab (frirt) early therefore probably ends in a null reference. The doc comment simply tells callers not to call it before then, and a tab click can't honour that. The simplest fix is to also require members != null in the same guard, so the method returns an empty list. I'll update the comment to say that none are listed before the ack, instead of forbidding the call. Guarding each caller of the method instead would scatter the same check. Gating the tab button on members would be a UI change, and the method would still be fragile.

The existing PvpTests flow waits for team.members before clicking frirt. I'll add a click before that wait. That click should assert that team.robotset[5] is still enabled and team.unionrobotObj is empty. The later click after members arrives should still list exactly one robot.